The reader that pulls messages out of the anonymisation file and the supplementary files splits each index entry on a pipe, but the entries it receives are separated by semicolons. An entry such as "120;58" therefore stays in one piece, so the offset or length cannot be parsed and no message is read. Every index family, from the anonymisation index to the supplementary, immunotherapy and intra-GHS device entries, should accept semicolon-separated entries and read the correct byte range from each file. This matters because without it no record can be rebuilt from these files.

Right now each lookup takes the stored index string and calls Split with the first char of "|". It then seeks to one field as the byte offset and reads the number of bytes given by another. The anonymisation index, the immunotherapy entries and the intra-GHS device entries use field 0 for the offset and field 1 for the length. The supplementary families (med, med ATU, DMI, PO, PIE, DIP, med ACAN, transport) use fields 1 and 2. After reading, the code strips every CRLF pair and a leading BOM.

When the entries are separated by semicolons, splitting on a pipe gives back one element holding the whole string. For the anonymisation layout, Convert.ToInt64 on something like "120;58" throws a format error. For the supplementary layout, asking for field 1 of a one-element array throws at the indexer. Either way nothing is read. The fix is to split on ';' in every one of these places. The index values are probably built with semicolons elsewhere, but I still need to look at where the dictionaries such as dicoAnohosp and dicoFichCompMedAtu are filled, to confirm the separator really is ';' for all of them.

I could split on both characters so that either form parses. I would rather not. A single known separator makes a bad entry fail loudly instead of quietly producing the wrong fields. The code also has no sign that pipe-separated entries still need support. A shared constant for the separator would be tidier, but I'm keeping the change to a direct swap in each Split call. I'm also keeping the odd `";"[0]` form, whose purpose is unclear, so that every call site looks the same as its neighbours.

Only the separator changes. The offset and length positions must stay exactly as they are for each family. The comments already warn that the 0/1 and 1/2 layouts must not be swapped, so I'll leave those field indices alone. The one comment example, "120|58", has to become "120;58" so it matches what the code parses.

There are edge cases to keep in mind. Field 0 of the supplementary entries is never read. If that field could ever contain a semicolon, everything after it would shift and the wrong numbers would be used for the offset and length. I need to check what that field holds. If an offset plus length runs past the end of a file, ReadBytes still returns a short message, and that behaviour is unchanged. A trailing separator only adds an empty last element, which none of the reads look at. I should also search the project for any other code that splits these same index strings on a pipe, since it would now disagree with this reader.

A test should build a small file and a semicolon-separated anonymisation entry such as "120;58", then check that exactly the 58 bytes from offset 120 come back, with CRLF pairs and the BOM removed. A second case should cover a supplementary entry, checking that fields 1 and 2 drive the read and that field 0 is ignored. A third should cover an immunotherapy or intra-GHS device entry using fields 0 and 1. A pipe-separated entry should now fail rather than be read, which confirms the separator is strict.